The private memory-information helper classes inside the programmer code carry empty public constructors and "Methods"/"Fields" marker comments that add nothing. They clutter the file and hint at behaviour that isn't there. The classes should read as plain data holders, with construction behaviour unchanged.

Right now CPU_memory_block_information_type and CPU_memory_information_type each declare a public parameterless constructor with an empty body, plus "// Methods" and "// Fields" comments. All of their state comes from field initializers. CPU_memory_block_information_type starts its start and end addresses at CPU_MEMORY_ADDRESS_NOT_SET and its page number at 0. CPU_memory_information_type starts its blank value, page number and page size at 0. The explicit constructors do nothing the compiler-generated default constructor wouldn't do, because initializers run either way. Both classes are private, so accessibility of the implicit constructor doesn't matter outside this type.

I'm deleting the constructors and the marker comments and leaving the fields and their initializers exactly as they are. The alternative is to keep the constructors and move the initial values into them. That would just shift code around and make the defaults harder to see at a glance.

Existing call sites use plain `new ...()`, which still compiles, so nothing else needs to change. A test should check that a freshly created instance still has its addresses at CPU_MEMORY_ADDRESS_NOT_SET and its counts at 0.